The goods export code in Warehouse.Business still reads the goods object's TradePrice property. The price model now calls it the wholesale price, so the export has to read that value. The CSV-style line and the XML export must keep emitting the same price data, and the code must build against the renamed property.

The export builds a semicolon-separated line for each item from Code, Name, MUnit, TradePrice, RetailPrice, GroupId and Guid. The XML path writes TradePrice.ToString() into an element named "TradePrice". The goods type is probably moving from TradePrice to WholesalePrice in another file. These two reads are the ones here that still use the old name, so this file would fail to compile once the property is gone. The fix is to read g.WholesalePrice in both places.

I'm deliberately leaving the XML element name "TradePrice" and the field order in the delimited line as they are. Anything that consumes these exports probably keys on that tag or on position, so renaming the output would be a format change, not a refactor. Other references to TradePrice in the project still need a search. A test should check that the wholesale price lands in the fourth field of the line and inside the TradePrice element.